Obstacle rows have no way to flip the player's shape. An inverter obstacle should be able to sit in a row next to walls and metamorphers. When the shape touches it, the inverter should invert the shape. It should also stay usable after the shape passes its own wall, rather than being disabled with the other obstacles in the row. Without this, level designers cannot use an inversion mechanic. The existing jump/pass/fail test should also cover a touch on the inverter, so the behaviour is checked.

Today ShapeInteractionController switches on the obstacle type. It calls into shapeController for walls, light-speed walls and metamorphers, but has no branch for an inverter. Touching one would do nothing. Afterwards, when disableRestMetamorphers is set, the remaining metamorphers in the row get their colliders turned off. The test builds a row of a cube wall, a sphere wall and a metamorpher. After the shape passes row[0] and hits the ObstacleDone trigger, it expects colliders enabled as false, true, false.

The fix I want is an INVERTER case in that switch that calls shapeController.Invert(). This matches the existing dispatch pattern and avoids a separate trigger handler. The invert should be observable through an ObstacleController INVERT event, so tests can listen for it the way they already listen for JUMP and FAIL. The inverter prefab probably belongs on ObstaclesController as inverterPrefab, so rows can be assembled from it. The Row helper probably needs to accept a fourth prefab, and that still needs checking.

The edge case is the post-pass disabling. The sphere wall stays enabled so the later touch can still fail the player. The metamorpher gets disabled. The inverter should stay enabled too, so the expected collider states become false, true, false, true. The test should touch row[3] after the pass and assert that exactly one invert event fires. It should then keep the existing check that touching the sphere wall still fails the player.